Several source files across the HRM business and shared UI projects carry stale `using` directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to other namespaces, and makes real dependencies harder to see. Each file's imports should list only what it actually uses, and everything should still compile.

This file imports a long tail of namespaces: GARRERIA.Base.Families, GARRERIA.Global.Enums, GARRERIA.Global.Variables, HRMBusiness.PayManagement, HRMGlobal.Temporaries and its ESS child, Global.Messages, the HRM, FAM and FAM.Sal constants namespaces, and Base.Utilities.Type_Structs. As far as I can tell, no type in the body resolves through any of them. I plan to drop these and keep the ones that still resolve types, such as Base.Classes, Base.Web, Global.Strings, the EnterpriseLibrary data block, Newtonsoft.Json and OfficeManagement. I am doing the same sweep across the other HR and ShareUI files.

The main risk is an extension method or a type pulled in only through a removed namespace. That shows up as a build error, not a behaviour change. A related risk is ambiguity: pruning imports can change which namespace a name such as Functions resolves to. In one timekeeping file I add an alias so it points explicitly at GARRERIA.Base.Utilities.Functions. A clean build of the whole solution is the check that matters, and existing tests should pass unchanged because no logic changes.